The UI object definitions have no action enum for the attendance server assistant, even though other assistant servers such as email have one. Door actions also lack names for the auto/manual control and the entry/exit barrier operations. Both are needed so other code can refer to them consistently.

Each assistant server here has its own action enum. One example is EmailAssistantServerAction, which starts at 0x13001, and car recognition codes also sit nearby. The attendance server has no such enum, so callers cannot refer to its action type by name. It has no action codes yet, so I will add an empty enum with a summary comment saying so. I will not invent placeholder values, because a real code could later clash with the hex ranges the other servers use.

The door action enum has entries like DoorAutoManual and DoorActionCTRLEquipment, and other code probably wants Door_-prefixed names for them. I will add Door_DoorAutoControll and Door_ControlElecEquipment as aliases set equal to those members, rather than as new sequential members. New members would pick up fresh integer values and silently disagree with what the device expects. The aliases go at the end so the implicit numbering of DoorActionDoubleCancel and the entries before it stays the same. A test should check that each alias has exactly the same integer value as the member it points to. Callers of the new names still need a look.